The Nardi game tests carry codes such as J24, J25 and J28 in their method names and in their comments. Those codes are unclear to anyone reading the tests. The names and comments should describe only the behaviour under test, so the tests read on their own and stay understandable if the codes change or go away.

NardiGameTests opens with a header comment that starts "J24, J25 and J28 for Nardi". Two test methods carry the same codes as prefixes: J28_createATableWithAConventionAndPlayAGameFromTheOpeningRollToItsEnd and J24_userGetsUpAndSitsAgain. The comment above the second test starts with "J24 for Nardi". The descriptive part of each name already says what the test checks, so the code prefix adds nothing. I will drop the prefixes and keep the rest of each name as it is, and have the comments start with "Nardi:". The test bodies stay untouched, so the behaviour under test does not change.

The tests run through [Fact] attributes, so renaming the methods needs no registration update. I still need to check whether anything else in the project uses the old names, such as filters in scripts or references in other test files. I should also look for the same codes in sibling test files, since the header mentions J25 and probably other files follow the same pattern. No new test is needed, but I will confirm that both renamed tests are still found and pass.